In the main form, the field that holds the drivers view is called `_ucCustomers`, even though it is created with `TypeAccount.Driver` and shown from the drivers tile. There is no customers view. The name misleads anyone reading the refresh logic or the tile click handlers, and it sits oddly beside `_ucWorkers`. The field should be named for what it holds, so that the drivers and workers views read as a matched pair. Behaviour should not change.

Today `FrmMain` keeps two `UcAccount` instances. One is `_ucWorkers`. The other, `_ucCustomers`, is built in the drivers click handler as `new UcAccount(TypeAccount.Driver)`, is added to `pnlMain` with `DockStyle.Fill` and is brought to front. The refresh method reloads both account views when the account flag is set, and its own comment already calls them "the drivers view and the workers view". The code and the comments say drivers, and only the field name says customers. Nothing in the logic is wrong. The name just doesn't match the domain anymore.

I'm going with a straight rename to `_ucDrivers` and changing no behaviour. Every use is a direct reference inside this class: the declaration, the `Controls.Contains` check and `LoadData` call in the refresh path, and the lazy create, add, dock, reload and `BringToFront` sequence in the drivers handler. The null/`IsDisposed` recreation check keeps the same shape. So does the `LoadUcDataOnActivate` reload when the control is already on the panel. An ordinary IDE rename would catch all of that.

The catch is that the field is private, and the test helper reaches it by reflection, passing the string "_ucCustomers" to `Ui.Get<UcAccount>`. A compiler rename won't update that string. If I leave it, the driver-view test would fail to find the field at runtime, probably returning null or throwing, instead of failing at build time. So that string has to become "_ucDrivers" along with the rename. I should also search the project for other string references to the old name, such as other tests, resources or designer code, before I finish. The existing `View(TypeAccount.Driver)` path is the test that pins this down. It clicks `TlDrivers_Click`, fetches the field by name and runs `UcAccount_Load`, so it shows that the renamed field still exists and still holds the driver view.